The code that reads the CutLog XML file to fill the species and size-group lists is cluttered with explicit casts to XPathNodeIterator. XPathNavigator.Select and SelectDescendants already return that type, so the casts do nothing. They add noise and make the XML-loading routine harder to read and maintain, and code-analysis tools may flag them as redundant. The routine should read the same without these casts and behave exactly as it does today.

The routine builds an XPathDocument from a reader, creates a navigator, and selects "/CutLog/specieslist/species" and then "/CutLog/prodsize/sizeGroup". For each species it adds a checked-list item and a SPECIES row, then goes down into "allowances" and "allowance" to read size attributes. For each size group it reads "thickness" descendants in the same way. Every call to nav.Select or Current.SelectDescendants is wrapped in a cast to System.Xml.XPath.XPathNodeIterator. Both methods already return that type, so each cast is an identity conversion that produces no runtime check and no change in behaviour.

The fix is to drop the cast at each of those call sites and keep everything else: the variable declarations, the XPath strings, the descendant names, the empty namespace argument and matchSelf=false. I considered changing the declarations to var, but that is a style change of its own and depends on the language version the project targets. Keeping the explicit type stays closer to the existing code. None of the other code in the routine needs to change.

One oddity stays as it is. After the first SelectDescendants on "allowances", the code calls it.Current.SelectDescendants("allowance", ...) without calling MoveNext first, so it searches from the iterator's starting node rather than from an allowances element. I am leaving that logic untouched, because this change is only about the casts. Any test should confirm that loading a sample CutLog file fills specListBox, normListBox, specDS.SPECIES and normDS.NORMATIVES, plus the allowance and thickness data, exactly as before.